Several gameplay scripts use local variable names that mislead readers. In the drag handler, a 2D raycast result is called `hit3D` and a `PlaceTower` component is called `components`. Elsewhere a single enemy is called `enemies`, and there are names like `healthX`, `hpPokemon`, `tam` and `bulletDestroyXXX`. The goal is clear, accurate local names across these scripts with no change in behaviour, so the code is easier to read and maintain.

In the drag handler's drag callback, the code casts a ray from the mouse position with Physics2D.RaycastAll. It stores the result in `hit3D`, even though the array holds RaycastHit2D entries. When exactly one non-null collider that is not tagged "Enemy" is hit, it fetches a PlaceTower into a variable named `components`. It uses that component's index into Control.instance.towerUI to snap the dragged item to the slot. It then shows green or red depending on whether the slot has children. Both names point readers the wrong way: `hit3D` suggests 3D physics, and `components` suggests a collection.

I'll rename them to `hits` and `placeTower` and leave the logic and the existing comments alone. A rename keeps the review trivial. Fixing anything else here, such as a missing null check on GetComponent<PlaceTower>(), would mix a behaviour change into what should be a pure cleanup. The same pass covers the other scripts with poorly named locals: `enemies` and `enemyD` in SupportAnimation, `healthX` and `hpPokemon` in the bullet scripts, `tam` in Achievements, and `playerl`/`my1` in the splitting enemy. Every use within each scope has to change together. Since behaviour must not change, the check is that the project compiles and that dragging a tower still snaps to a slot and shows green or red exactly as before.